The mini-mode tests open the mini-mode panel by calling the menu's show method directly. That skips the real entry point a player uses, which is the home screen's mini-mode button. If the button were unwired or pointed at the wrong handler, these tests would still pass. The tests should open the panel the way a player does, so that the button's wiring is covered too.

Right now `ToMinimodePanel` and the claim test call `Menu.Instance.ShowMinimodePanel()` directly. The claim test makes that call twice, to refresh the panel after changing the season target amounts. This proves the panel logic works. It says nothing about whether the home screen's button actually reaches that logic. The other steps in these tests already act through buttons: they fetch `btnClaim` with the `Button` helper and call `onClick.Invoke()` on it. So opening the panel is the one step that skips the user path.

I'll add a small helper that finds the home screen's "MinimodeButton" GameObject and returns its `ButtonBase`. I'll then invoke its `onClick` in all three places where the show method is called today. A helper keeps the lookup in one place if the object's name ever changes. I'm using `GameObject.Find` instead of the `SceneBuild.Get` field lookup because I'm not sure the menu exposes the button as a field. `Find` only sees active objects, so the button has to be active on the home screen when these run. That probably holds, but it's worth a check. The reopen calls in the claim test rely on pressing the button again refreshing `btnClaim.interactable`. Before this, the show method did that refresh. Now it has to happen through the button's handler, and the existing asserts on the first and second presses already pin that down.